Two bugs in the player controller. When a bullet hits the front or back gun, only a tone plays and a yell triggers; the hit gets none of the gun-specific handling. Also, each time the walk animation is entered, another self-renewing animation-change loop starts, so the loops pile up and the animation switches erratically. The fix should give gun hits their proper response and keep only one animation loop running.

In the hit handling switch, the front_gun and back_gun cases play a tone through AudioManager and call ShotYell, but never apply the effect of being hit on the gun. A GunHited method that takes target, projectile and bulletVelocity probably exists for this and still needs a look to confirm its signature and behaviour. I call it first in those two cases, before the tone and yell, so the audio stays as it is. The walk branch starts "ChangeAnimation" by name, and the comment itself says every call adds another chain that renews itself. Repeated calls stack chains.

Starting by name already lets me stop by name, so I call StopCoroutine("ChangeAnimation") just before starting it. This is simpler than keeping a Coroutine handle or a running flag. I should check whether ChangeAnimation restarts itself through the same string call, because then stopping by name also kills the chain it renewed, which is what I want. A test should enter walk several times and check that one chain runs. It should also check that a gun hit calls GunHited once and still plays the tone.